The C# scripts for the game, menu and setup scenes still read like mechanical translations, not hand-written Unity code. Save strings are split in a roundabout way, and setting one component of a texture offset or a transform position goes through a chain of throwaway temporaries. There is a stray local that is computed and never read, a needless brace block, a redundant empty-string prefix on the score text, and empty Main methods on the MonoBehaviours. This is a tidy-up with no change in behaviour. The scripts should be easier to read and maintain.

The three behaviour classes each carry an empty public Main method. It looks like leftover scaffolding: no call site is apparent, and Unity never invokes a method by that name. I still need to search the project for any SendMessage or direct call naming "Main" before I drop it from game, menu and setup. In the game class, the star calculation declares l0 from level[currentLevel] and never reads it, so it can go. MoveColumn wraps a single assignment to runMovement in a bare block. PrintNextScore prepends string.Empty to a string that already starts with a "+" literal.

The save parsing calls saved.Split((":")[0]). That indexes a one-character string to get a char, which is the same as Split(':'). I'll write the char literal directly in both the game and menu loaders so the two stay identical, since the menu comment says they share one format. The trailing empty piece from the final colon is still skipped by the GAME.levels bound, so that comment remains true. For the texture offset and the root position I keep the copy-modify-assign pattern. Unity returns these as value-type copies, so assigning .x on the property itself would not compile. What goes is the chain of _temp2 and _temp3 copies, replaced by one well-named local. In menu, pageOffset is an int assigned to a float component, which converts implicitly just as it did through the old float temporary.

Each edit has to leave behaviour unchanged. One subtle spot is the score text. In C#, adding an int to a string concatenates left to right, and the product is in parentheses, so "+" followed by the product gives the same result as the old version with the empty prefix. The bonus text lines further down I leave as they are.

A test should load a save string with a trailing colon and confirm level and hiScore fill the same as before. It should check that the bonus button's texture x offset equals 0.125 times (bonusColor − 1), and that the menu root's x lands at −(currentLevel / 12) * pageSpace. It should also confirm the score text shows "+" followed by the product. A full compile will show whether anything referenced Main or l0.